The building-drag scripts name their "may this press start a drag" flag `checkk`. That is easy to confuse with the neighbouring `check` and `checkeoNhaMay` fields, and it says nothing about its purpose. The mouse-to-world point used for grid snapping also goes by different local names from script to script: `mp`, `v`/`v3`, or `mousePos`. Anyone reading or fixing the drag logic has to work out each time what these hold. I want clearer names, the same across all the drag scripts, with no change in behaviour. Press handling, the hold delay, snapping and saved positions must all work exactly as they do now.

In this script `checkk` starts true in start-up. It is set again in `OnMouseDown` and read in `OnMouseDrag` together with the `downTime + waitTime` hold test. When a press begins over UI, the outer `else` sets it false. Otherwise an inner `IsPointerOverGameObject` test runs again, can never be true at that point, and always sets `checkk` true. So the flag really means "this press is allowed to drag", and I will rename it `duocKeo`. In `OnMouseDrag` the screen-to-world result `mp` gets floored onto a 0.9 by 0.52 grid and written to `transform.position`. I will rename it `targetPosition`, the name `coSan` already uses, and keep `pos` for the snapped vector.

I am keeping this to a rename. The inner check is redundant, and removing it is tempting, but that is a separate cleanup. Doing it here would mix a behaviour question into a pure naming change. For the same reason I leave the comments on the always-false branch and the separator-less `"xnha"+i+j` keys as they are, changing only the identifier they mention. I am also not pulling the drag logic into a shared base class, even though the scripts are clearly near-duplicates. That would be a much larger change than the naming problem calls for.

The same renames have to go into `Checktrung`, `coSanChuong`, `coSanNha` and `coSan`. In those, `v`/`v3` and `mousePos` become `targetPosition`/`pos`. The PlayerPrefs calls there must switch to `pos.x` and `pos.y` while keeping the same `"x"+gameObject.name` keys, or saved positions would be lost. The renamed fields stay private, so no inspector data or other callers depend on the old names. Checking this means confirming that a drag still begins only after the hold, still snaps to the same cells, and still restores from the same saved keys.